Many private fields in the mod's main partial class have names that say nothing about what they hold. hostileCount stores the last protagonist model hash. activeSceneHandle is a game-time timestamp. isCrowdAware tracks whether the player is speeding. moneyRewards, reputationDeltas, payoutMultipliers and fearWeights hold squared interaction ranges. Anyone reading or changing this code is misled and has to lean on comments to correct the names. Every such field should carry a name that matches its real contents and purpose. Runtime behaviour must stay exactly the same.

Today the class spreads its state over fields whose names don't match their use. The protagonist-change guard compares the current model hash with hostileCount and then stores the hash back into it. A comment has to explain that this field is really the last model hash handled, so the rest of the method runs once per model change. In the speed check, isCrowdAware is set once speed passes 25 m/s. It is cleared only after speed stays below 15 m/s for 3000 ms, timed from activeSceneHandle, which holds a GameTime value or -1 when no timer runs. The rule-cache rebuild compares lastFocusedPedHandle with the interaction count. It then fills dictionaries called moneyRewards, reputationDeltas, payoutMultipliers and fearWeights with squared ranges, and keeps the largest unrestricted range in policeHeat. None of these names is true, and the comments exist mainly to undo them.

The cause is plain misnaming, so the fix is to rename each field after what it holds. The names follow from the code around them. The model-hash guard becomes lastProtagonistModelHash. The speed flag and its timer become isPlayerSpeeding and slowdownStartTime. The cache key becomes ruleCacheInteractionCount. The range tables take names that match how the rebuild sorts rules: anyGroupRanges, sameGroupRanges, openSideARanges and openSideBRanges, with unrestrictedRange for the maximum. The doc comment on the tables should say "range tables", not "tuning tables". Several other ints named as counts are used as scheduled times, so they get next…Time names. pedDistances becomes fallMarkers. Its uses elsewhere still need a look to confirm that the new name fits. I could keep the old names and add more comments, but that leaves every call site lying. Renaming fixes that at the source.

The class is partial and spread over several files, so every reference has to change at once. That includes the affiliation-switch code, which writes the new player's model hash into the same field the guard reads. If that write keeps the old name while the guard uses the new one, the guard breaks. The comments that name these fields also need to change, or they will point at names that no longer exist. I also need to check that no new name clashes with an existing member or local. I should also search for any string-based or reflective access to these fields, though being private they probably have none.

Behaviour must not move. Every comparison, threshold and sentinel value stays as it is, and I am not changing any logic in this pass, including how the rule cache decides to rebuild. The debug log calls keep their existing StringTable entries and arguments.

A test should pin down the current behaviour so the rename can be checked against it. Speeding should start above 25 m/s and clear only after a continuous 3000 ms below 15 m/s. Any reading at or above 15 m/s should reset the timer. The protagonist setup should run once per model change, and not again for the model an in-game affiliation switch has already stored. Range lookups should return the same squared values for any-group, same-group, one-side-open and unrestricted rules as before.